The quick-order form still refers to the old names for "no automatic lot search" and for the FCP launch origin of order items. The other order, quote and note forms now use the shared names. The quick-order form should use those same values, so it builds with the rest and behaves like the counter-order form for lot lookup and FCP calculation.

Today, when a product uses lot control, this form compares `ObterTipoBuscaLoteAutomatica()` against `TipoBuscaAutomaticaLote.NaoUsaBuscaAutomatica`. Only if they differ does it enable `btn_Editar` and call `BuscarLoteDisponivel`. When saving an item, it calls `CalcularImpostosFcpFcpSt` with `OrigemLancamento.Pedido_Itens`. The other forms spell the "no search" value in several ways (`NaoSelecionado`, `NaoUtilizaBusca`) and the FCP origins in others (`TabelaPedidoItem`, `FaturamentoOrcamento`, `NotasEmitidas`, `Nota`). They are moving to single names: `Nenhum` for no lot search, and `Pedido`, `Orcamento`, `OutrasNotas` and `NotaFaturamento` for FCP origins. This form has to follow. I would rather update the callers than keep old aliases in the enums, because aliases would keep the inconsistency alive.

I still need to confirm two things. First, that `Nenhum` really means "no automatic search", so the condition keeps the same meaning. Second, that the `Pedido` origin still leads the FCP service to the order-item records, since this call also passes the item number. Tests should check three cases. With no automatic search configured, the edit button stays as it is and no lookup runs. With a search type set, both happen. Saving an item computes FCP against the same data that the counter-order form uses.